The private helper that looks up a usable COM port is misspelled as "Compot" in the CNC device services under WebAccessCNC.Services. The name misleads readers and makes searching for comport logic harder. It should be spelled correctly and consistently in every service that has it, with no change in behaviour.

Each of these services has its own private copy of `_getValidCompotNum(projId, nodeId, out comportNbr, out numDevice, out comportId)`. It sets `comportId` and `comportNbr` to -1 on entry, and the add-device loop calls it when it needs a new port, then checks `comportNum < 0`. The only problem is the typo "Compot", which stands out beside the correctly spelled parameter `comportNbr` and the nearby locals. I rename it to `_getValidComportNum`. Merging the near-identical copies into one shared helper is tempting, but that is a refactor with its own risk, so I keep this a pure rename.

Because the method is private, only calls inside each class are affected. I rename the declaration and its single call site in each of the three files and leave the signature and body alone. A project-wide search for "Compot" afterwards should turn up no leftovers. A successful build is the real check, and the existing device-add tests should pass unchanged, since behaviour does not change.